Two methods in this data-access class, one executing an update and one returning a DataSet, build WHERE clauses that filter on 商品ID and 顾客ID, but the SQL they produce is malformed. The filter should actually match the given product and customer so these queries work.

Both methods parse str_顾客ID with int.TryParse and build a five-part string array appended to strSQL: " and 商品ID", then the 商品ID value, then " and 顾客ID", then the 顾客ID value. With no equals sign, a 商品ID of 5 yields "商品ID5", which the database reads as a column name or rejects. So the ExecuteSQL path fails or touches the wrong rows, and the GetDataSet path returns nothing useful. The fix is to make the literals " and 商品ID=" and " and 顾客ID=". The values come from int parsing, so they are plain digits and need no quoting.

Other callers in the project are being aligned on whether a condition carries " where " or " and ". Update_商品历史价 now passes a condition starting with " and ", which probably expects a base query like this one. I should check that strSQL here already ends in a WHERE clause, so the leading " and " is valid. A test should pin down the exact SQL for known IDs and confirm that only the matching row is affected or returned.